The page's list view builds its item template through a private nested helper named `ac`. That name says nothing about what the class does, so readers of the code-behind cannot follow it. The helper should have a name that says it loads the post item template, and behaviour should not change.

In the constructor, after `InitializeComponent`, `listView.ItemTemplate` is set to a `DataTemplate` whose factory is `LoadDataTemplate` on a new instance of the private sealed partial class `ac`. That instance gets `parentValues` holding the page itself. The class name is unclear and hides its role as the producer of the list's item cells. I'm renaming it to `PostTemplateLoader`, which says what it does. It is the only thing to change: `parentValues`, the `LoadDataTemplate` member and the page reference passed in all stay as they are, and the construction site changes only in the class name.

Because the class is partial, I still need to check whether another part declares `ac`. If one does, it must be renamed too, or the two halves stop being the same type. Private nesting probably keeps other references inside this page. There is nothing new to test beyond confirming the list still renders its items through the renamed loader.